When auto-tune is stopped while an info handler, such as the debug panel's Invoke, is still holding the poller thread, the stop aborts that thread. The abort then shows up as an "Error" report. If tuning is started again right away, that stray error reaches the new session's listeners. A stop should never be reported as a failed read.

The poller's loop catches every Exception. It logs the exception, calls ERROR() and clears AutoLoop, so that a read that throws ends the watch instead of retrying for ever. StopAutoTune waits about a second for the poller and then aborts it. A ThreadAbortException raised while a handler holds the thread falls into that same catch and is reported as a failed read. The callbacks are detached at once on stop, so usually nobody hears it. A start attaches them again before the abort unwinds, and then the new session sees an error from the old one. I will narrow the catch with an exception filter that skips ThreadAbortException and explain why in the comment. An abort is rethrown anyway, so skipping it loses nothing. Failed reads still end the loop, clear AutoLoop and report as before.

In the existing stop test, the test has to force the race on purpose. An info handler records the poller thread and sleeps past the stop's wait. In a finally block it then blocks until the test has called StopAutoTune and StartAutoTune again. The test then joins the poller and asserts that no "Error" info was reported, on top of the existing checks for the registers, completion and the lamp.